When I paste a malformed peer public key at the console prompt, the tool prints the import error and then also says "Peer public key imported." That is misleading, and it hides the fact that no key was set. The success message should appear only when the import actually worked.

At present ImportPeerPublicKey returns void. It wraps the conversion and the ImportRSAPublicKey call in a try/catch that only writes "Failed to import public key" to the console. The menu handler calls it whenever the input is non-empty and then always prints the success line. The caller has no way to tell whether _peerPublicKey was assigned. When the import fails, the field probably keeps its previous value, and that could be null or an earlier peer's key.

I'll have the method return bool: true right after _peerPublicKey is assigned, and false from the catch block. The menu then prints the success message only on true. I'm not rethrowing, because every caller would then need its own handler. The existing failure message already explains what went wrong.

Any other callers of ImportPeerPublicKey still compile unchanged, but they should be checked to see whether they ought to use the result too. A test should feed garbage text and confirm the method returns false and the success text never appears. It should also feed a valid exported public key and confirm it returns true.